In the add-trial load point code, the local variable that holds the stored load points matched to a slot is named `list`, which says nothing about what it holds. The view models use generic names like this throughout. It should be renamed to describe its contents so the matching logic reads clearly. Behaviour must not change.

Where stored points are put back into slots, the code filters `TotalLoadPoints` for entries whose `LoadPointIndex` equals `item.LoadNumber`. It keeps the result in `list`, checks it is not null and has any entries, then runs `ForEach` over it to copy the stored id and values across. The name `list` is misleading, because the value is a lazy `Where` query and not a List. It also hides that these are load points for one slot. I'll rename it to `loadPoints`. That fits the other renames in this area, such as `loadPointGroups` for the grouped details and `turboCharger`/`airCooler` in place of `obj`.

It is purely a rename. The filter, the null and `Any()` check, and the `ToList().ForEach` stay as they are. Stored numbers outside the 1 to 5 range still fill no slot. No test needs to change. The existing slot-filling behaviour, including id retention for `SetDataForSave`, should still pass unchanged.